The phone host that drives the app from a console has two gaps. First, some views react to a tap through click handlers in the view code, with no view model command bound to them. The host can only run commands, so those screens cannot be exercised at all. Users need a way to tap such a view by its resource id name. Second, typing into a field that starts throttled work, such as a search that runs after a second's pause, prints the screen before that work has run. The host's output then misleads. Both gaps should be closed without adding per-screen code.

Today the host reads one command per line: show, set, do, back or quit. Every command except show and quit goes through Run, which waits on the work, prints any exception as "! Type: message", and then calls Settle. Settle polls Describe every 100 ms, for at most 200 rounds. It stops once the description has stayed the same for 4 checks in a row. That is roughly 400 ms of quiet, which suits navigation and most background work.

Set is where it falls short. Setting a search property probably starts throttled work that only fires after about a second with no change. Nothing moves on the screen during that second, so Settle sees four identical descriptions, decides the screen has settled, and Show prints it before the search runs. I could raise the threshold for everyone, but then every do and back would stall for over a second for no reason. Instead I give Run and Settle a stableChecks parameter. It defaults to 4, so the existing callers keep behaving as they do now. Set passes 13, which is about 1.3 s of quiet and just outlasts a one-second throttle. I add a comment on the set case so the odd number has a reason next to it.

The second need is views whose click is wired in the activity or fragment code rather than bound to a command. Do cannot reach them, because it only resolves view model members. I add a tap command that takes a view id name. To stay generic, with no code per screen, I resolve the name by reflection on MideNex.Droid.Resource.Id. An unknown name throws an InvalidOperationException saying there is no such view id, and Run already turns that into a printed error.

To find the view, I start from the top activity's ContentView. If the top activity is a FragmentActivity, I also walk its SupportFragmentManager, adding each fragment's View and recursing into its ChildFragmentManager. Null roots, from a missing top activity or from fragments without a view, are filtered out. The first root whose FindExistingViewById returns a view wins, and the activity's own content is checked first. If nothing matches, the command reports that the view is not on the screen. PerformClick returns false when the view has no click listener. In that case I print a "?" line saying the tap does nothing, rather than pretending it worked. Tap uses the default settle, since a click usually navigates or loads like a command does.

I also update the usage text in the file header and in the default case of the command switch so tap is listed in both places. The project's Android types, such as FragmentManager and FragmentActivity, are probably already in scope, since the host stands in for the binding layer. I should still check the usings.

A test should pin down three things. After setting a throttled search field, the printed screen reflects the search results and not the state before the search. Tapping an unknown id prints an error naming the id. Tapping a view without a listener prints the "does nothing on a tap" line. It should also show that a tap reaches a view inside a nested child fragment, and that do and back still settle after the same short quiet period as before.